The on-screen button code in the zombie skin switcher is cluttered with explicit float casts on every Rect argument: the x offset from the right edge and each literal y, width and height. This makes five nearly identical button lines hard to scan and differs from how the other GUI scripts should read. I want these button rectangles written plainly with float literals and the screen-relative x, matching the sibling menu and texture scripts. Button positions, sizes, labels and click behaviour must stay exactly the same.

Right now OnGUI builds each of the five buttons with a Rect whose arguments are all wrapped in (float) casts. The x is (float)(Screen.width - 200), and the y values 100, 160, 220, 280 and 340, with width 160 and height 58, are int literals cast one by one. Each button turns on its own model's renderer and turns off the other four. The casts add nothing, because Screen.width - 200 is an int and converts implicitly to float when passed to the Rect constructor. The other literals can simply be written as float literals.

I'll write each Rect as new Rect(Screen.width - 200, 100f, 160f, 58f) and so on. For the other menu scripts, which currently use Convert.ToSingle(Screen.width - 200), I'll use the same form. I could keep an explicit cast on the x argument alone, but the implicit int-to-float conversion is standard C# and has no overflow or precision concern at screen sizes. Dropping the cast is clearest and makes every script look alike. I'm not factoring out a helper for the repeated x or spacing. That would change more than a tidy-up should, and the scripts differ in their y values anyway.

Nothing about behaviour should move. The y values, sizes, labels and the renderer toggling inside each branch stay as they are. Once Convert.ToSingle is gone, the scripts that used it may no longer need using System, but I'd check each one before removing the directive. A test, if any, would check that each button's rect still has x equal to Screen.width minus 200 and its original y, with a width of 160 and a height of 58. It would also check that clicking a button still leaves only that model's renderer enabled.